The generated SOAP client for the store API no longer builds. In the scheduled sale price section, the completion callbacks for NewScheduledSalePricesFilter, AddScheduledSalePrice, DeleteScheduledSalePrice and GetScheduledSalePrices refer to completion events by names that do not match the events the client declares. Callers who start these calls asynchronously and subscribe for the result therefore get no working client. These four callbacks should check for and raise the events the client actually declares, so the project compiles and subscribers are notified when a call finishes. Nothing else about the calls should change.

Each of these four private callbacks follows the same pattern. OnXxxOperationCompleted receives the raw argument and checks whether the completion event has any subscribers. If it does, it casts the argument to InvokeCompletedEventArgs and raises the event with a typed event-args object. That object carries Results, Error, Cancelled and UserState through unchanged. The callbacks refer to NewScheduledSalePricesFilterCompleted, AddScheduledSalePriceCompleted, DeleteScheduledSalePriceCompleted and GetScheduledSalePricesCompleted. The event members on this partial WebserviceMethods class are probably declared with a CompletedEvent suffix elsewhere, so these references do not resolve. The same mismatch appears in other pieces of the partial class, such as UpdateCashDeclaration, UpdateWarranty and GetReservationSuggestion.

The fix is to change the references, not the declarations. Subscribers elsewhere in the project probably already attach to the declared names, so renaming the events would break them. Each callback should name whatever its event is actually declared as. That is not the same suffix everywhere: the VerifySize callback goes the other way, to VerifySizeCompleted. So I won't apply a blanket rename. For each of the four events I'll confirm the declared name before changing the reference. I'll also confirm that each declared event's delegate type takes the matching CompletedEventArgs class, so the raise still type-checks.

The behaviour of each callback stays as it is. It checks for null once and then raises the event from the member directly, with no local copy, just as it does now. With no subscriber, the result is still dropped silently, including any error or cancellation. The event-args construction and the argument order stay the same. Reading the typed result when Error is set or Cancelled is true is still left to the event-args class.

Other parts of the class need a look too. The public XxxAsync methods in this file create the SendOrPostCallback delegates that point at these callbacks. I'll check that nothing else in the file still uses the old member names. The partial class is spread over several files, and repeating the class-level attributes on more than one declaration stops the build. Some types now come from the svcElvotec_2 namespace through using aliases. Those fixes belong to the other files, and the project only builds once every piece agrees, so I'll rebuild the whole project rather than judge this file alone.

A test should subscribe a handler to each of the four events and start the matching async call against a stub endpoint. It should then assert that the handler runs once, with the sender being the client, the UserState passed in coming back, and Error and Cancelled reflecting the outcome. A second case, with no subscriber, should show that completion raises nothing and throws nothing. The main check, though, is that the client compiles again.